Receiving a project from a device whose firmware is older than the one that introduced extras does not work properly. Such a device hands over the configuration alone, with no extras, and the receive wizard should still open the project from that configuration as it does for current devices. It should not fail or stop on an error dialog. Many older devices are still in the field, so users need to pull their projects off them. The send-and-receive test should also cover this older-firmware case next to the current one.

The existing test, SendsTheProjectAndReceivesItIntoANewOne, sends a project named "Sent" through DownloadExtraAndConfAction. It checks inside the RunProgram lambda that conf.zip carries the name and that one extra zip exists under extra/6. It then waits for the device to finish rebooting and receives into a new "Other" project with UploadAction. The fake device always answers with its default firmware version, so the path where a device gives only the configuration is never exercised. Receiving relies on file descriptors for things that have not arrived yet. BTFileInfo's parameterless constructor leaves Folder and Name null, so probably a combine or lookup on those throws once the extras never come.

I'll give those placeholder descriptors empty Folder and Name, so that looking one up on disk simply finds nothing. The receive flow also needs to skip the extras step for old firmware, and I still need to check where it reads the device version. For the tests, I'll pull the cycle into a helper taking the project name and the version the device reports when receiving. The helper sets _device.Version after the reboot wait, so the send still runs against the normal device. The conf.zip and extra/6 assertions are specific to the current-firmware case, so they move out of the helper into that test, which passes "1.0.0". The helper keeps the tree-node name check and the check that _boxes is empty.

The new test, ReceivesFromADeviceWithoutExtras, uses "Old" and "0.8.2". It should pin down that the received project shows its own name in the tree. The empty _boxes assertion should show that no unexpected message box appears when the extras are missing.